The orders server methods declare their access checks against AOB_AccessObject.Orders. That does not match the singular Order access object the rest of the permission setup is moving to. GetActiveLoadCarrier, and the other order methods, should be checked against the correct Order access object. Otherwise reading-level permissions on orders will not line up with what administrators configure.

GetActiveLoadCarrier carries two MethodAccess attributes. One asks for Reading on AOB_AccessObject.Orders and one for Reading on AOB_AccessObject.prm_asgclient. Across the order-related server classes the same plural Orders object is used: the internet order lists, the save and delete methods, the damage and POD save methods, and the customer Search. All of these are being moved to AOB_AccessObject.Order. Probably the enum entry is renamed or consolidated. If so, leaving even one method on Orders would either fail to compile or check a different permission than the others, so every usage has to switch together.

Here I only swap the access object and keep the access level. Reading stays Reading, and the prm_asgclient attribute stays untouched. I should still check whether Orders remains anywhere else in the project or in stored permission data, because existing grants may reference the old object. A test should confirm that GetActiveLoadCarrier's metadata requires Order/Reading and prm_asgclient/Reading.